Several controls on the main form have misspelled names: labeRearWheelAngle, SetWeaponModificication, ForecHitPed, labelForceHitFlyinHeli, labelEplosionDefault, the VEHFX_RBG_R/G/B/A boxes (RGB written as RBG), and VEHFX__INFOColorPicker with its doubled underscore. Their captions read correctly, but the field names and the Name strings do not. That makes the code harder to search and easy to get wrong when writing tests that look up controls by name. The wanted outcome is that every one of these controls is spelled correctly, with no change to layout, behaviour or the values it reads and writes.

Right now the designer code declares, creates, positions and wires up these controls under their misspelled names. The matching Name property strings carry the same misspellings. The rest of the form refers to them by those names in three places. One is the value arrays: WheelValues lists VEHFX_RBG_R through VEHFX_RBG_A, and WeaponValues lists ForecHitPed. Another is the WritingMemory sender check against SetWeaponModificication. The last is the SelectedIndexChanged handlers and VEHFX_ColorPicker_Click, which enable the buttons or pass the RGB boxes to PickColor. The visible Text captions, such as "Rear Wheel Angle", "Force Hit Flying Heli" and "Explosion Default", are already spelled correctly, so users never see the problem. It exists only in identifiers.

The cause is simply typos that spread everywhere the identifier is used. The tests also depend on the Name strings. One test gathers every Control field by reflection and asserts that form.Controls.Find locates exactly one control with that name. Others look buttons and boxes up by string. So a field name and its Name string have to stay in step, or that test breaks.

I will rename each identifier and its Name string together, everywhere they appear. That covers the field declarations and `new` statements, the Controls.Add calls on panel1, panel2 and panel4, and the property blocks along with their designer comments. It also covers the ISupportInitialize EndInit calls for ForceHitPed and the four VEHFX_RGB boxes, both value arrays, the WritingMemory branch and the three handlers. One alternative is to leave the fields alone and fix only the Name strings. That would break the reflection test and would still leave the bad spellings in the code. Another is to add correctly named aliases, which only adds clutter. A straight rename is the clean choice.

Order matters here. WheelValues and WeaponValues are positional lists that map onto offsets in the memory tables. I only change names inside them and never reorder anything, so each entry stays at the same position and offset. Locations, sizes and TabIndex values also stay exactly as they are. The Click handler wiring for SetWeaponModification still points to WritingMemory. I also need to catch every reference, including any outside the form's code. The declaration file changes alongside this one, and a compile will catch any I miss in C#. String lookups will not be caught that way, so I have to search the test project and any other string uses of the old names.

There is also a possible resource file, or event hookups in the designer for VEHFX_INFOColorPicker, that mention the old names. Those still need a look. The button's Click wiring is probably in a part of the file I am not changing, and if it refers to the field, the compiler will flag it.

For tests, the existing ones should be updated to the new names rather than weakened. The startup test should check that VEHFX_INFOColorPicker and SetWeaponModification start disabled. The wheel round trip should use VEHFX_RGB_B and confirm the color picker becomes enabled. The color picker test should press VEHFX_INFOColorPicker and read VEHFX_RGB_R, G and B. The weapon round trip should use SetWeaponModification. Together with the reflection check, these confirm that each renamed field has exactly one control behind it with the same Name, and that reading and writing values still round-trip.